When a report table is rendered to HTML, a column's data format is ignored, so numbers and other values show as raw strings. Columns with a data format should render their values formatted through that format. Columns without one should render unchanged.

Right now the HTML table builder passes Convert.ToString(row(column.Name)) straight into BuildCell. GetFieldFormatted exists but only returns Nothing, so no formatting ever happens. The pieces around it are stubs as well. A column's DataFormat getter returns Nothing and its setter drops the value. The report's GetDataFormat lookup returns Nothing. The data format's NumberFormat property and ToFormatted also return Nothing. I'm filling those in together: DataFormat keeps its name in dfn, GetDataFormat finds the matching name in _dataFormats, and ToFormatted hands off to m_NumberFormat.Format when a number format is set.

GetFieldFormatted has to fall back to the raw string whenever anything is missing. That covers an empty DataFormat, no Report, or a name that doesn't resolve. It must not return Nothing here, because that would blank cells that currently show values. I'm putting the formatting in GetFieldFormatted rather than inline in the loop so other callers can reuse it. Missing columns still produce an empty string. A test should cover a column whose format name resolves, an unknown format name, and a column with no format set.